Every ShadowSense request constructor has its own hard-coded default of 10 retries. Changing the retry policy means hunting down and editing each one, and any that gets missed will silently behave differently. Retry behaviour should be set once, in one place, and shared by every request.

Today each request type repeats the literal 10 as the default for retryCount. That covers the ComPassThrough read and write requests, the touch transform and water requests, and the debug output LED, angle, clear and playback requests. It also covers the generic bases: WriteFeatureReportRequest, WriteFeatureReportWithAckRequest, ReadInputReportRequest, ReadSubIdFeatureReportRequest, ReadFeatureReportRequest and WriteOutputReportRequest. Derived classes pass their own default up to the base. If someone tunes one value and not the others, retries vary by request type with no reason given. I'll use a const on ShadowSenseDevice, RETRYCOUNT. It has to be a compile-time constant because C# optional parameter defaults can't be a static field or a config value. That rules out reading it at runtime unless I drop the optional parameter entirely, which would touch every call site.

Callers that pass an explicit retryCount are unaffected. One edge case: a const default is copied into each call site at compile time, so any other assembly that calls these constructors keeps its old value until it is rebuilt. The types are probably internal, so this likely doesn't matter, but I should check. A test should confirm that a request built without retryCount gets ShadowSenseDevice.RETRYCOUNT, and that the base and derived classes agree.